When a walking figure such as the old man with the cane gets knocked over, it keeps running its walk and turn routines. A figure that gets reused then starts in a muddled state instead of starting its walk over. On a hit, the figure should stop all of its movement and be left in a clean state, the same way across every figure type.

On a hit, OldManWithCane1 turns on the mesh collider, turns off the capsule collider and stops freezing rotation so the figure can fall. This happens both in the branch above the Bullet check and in the Bullet branch. Nothing halts the coroutines that drive the walk and the turns, so they keep moving or turning a figure that is falling. The movingBool and movingBackwardBool flags also keep whatever value they had. If a turn is cut off partway, it never sets the next leg, so a reused figure can be left with a stale direction or with no direction at all.

I'll call StopAllCoroutines in both hit branches and then clear both flags, so the walk begins fresh. Stopping each coroutine by name would miss any I forget. All the other figure scripts need the same fix. A test should hit a figure partway through a turn, then reuse it, and check that it starts walking from the beginning.